Reading and writing 16-bit DALI parameters is confusing to maintain. The flag passed for a big-endian parameter is called "use little", and the comment repeats that contradiction. Anyone checking byte order for 2-byte parameters has to puzzle out what the flag really means. The code should say plainly which byte order each serialization type gets. Reads and writes must keep using the same order, and behaviour must not change.

For 2-byte parameters, both the read path and the write path set a local `use_little` to true exactly when `SerializationType` is `BigEndian`. They pass it to `ReadMemory16` or `WriteMemory16`. The value is correct, but the name says the opposite. When true, the 16-bit value is handled most significant byte first. A buffer test elsewhere shows this: a value written with true and read back with true places the high byte at the lower address. So the fix is a rename to `msb_first` in both places, with the comment rewritten to state what true means. I could instead invert the flag or change the endpoint's parameter semantics. That would touch every caller of these methods and risk flipping byte order silently, so I only rename. The endpoint's own parameter name probably deserves a look too.

The comment keeps noting that a null serialization type gives false for length 2, while lengths 3 to 8 treat null as big endian. This rename leaves that logic as it is, and it is a separate question. A test should pin down two things. A `BigEndian` 2-byte parameter must put the high byte at the lower address. Writing and then reading such a parameter must return the original value.